Hex firmware files sometimes contain an empty line between records, for example after hand-editing or from some toolchains. The dsPIC hex-to-rows conversion needs to handle such a file, and the PIC32 update also needs coverage for this. The user should still get correct program and configuration rows instead of a failure.

The existing dsPIC test feeds HexToRows a clean file: an extended-address record, one data record at 0x400, a switch to the 0x01F0 segment for configuration bytes, and an end record. It checks that this becomes program and configuration rows. It never places an empty line between records. A blank line can reach the parser and probably trips up a reader that expects every line to begin with a colon. I still need to check exactly how the parser treats it.

I am not adding a separate test. I am putting an empty string between the program data record and the second segment switch in the existing test and renaming the test to match. The same input then shows that a blank line changes nothing: the expected rows stay exactly as they were. Two of the new PIC32 update tests also put a blank line in their firmware, so both programmers get checked against a blank line. Any parser fix belongs in the shared hex-reading code, which still needs a look.